The combo end routines in ChrBall still reset the character's display pattern to wait through VALTETEC_ENUMS.DISPPAT. The rest of the combo code is standardising on one enum namespace for display patterns and one set of status constants. These routines should use the same shared definitions as the other files. If they don't, display-pattern references stay split across two sources, and retiring the older definition would break this file.

In this file's combo cleanup paths, SeqBattle.SetCharaPat is called with VALTETEC_ENUMS.DISPPAT.WAIT, keyed by G_ObjIndex in two places and by _execInfo.myChrId in one. Each call sits just before SetCharaDir(-90), SetCharaSpeed(0) and ClrComboUse, and just after ClrComboAtack in the second and third paths. The sibling combo files are moving their SetCharaPat calls to NIKU_ENUMS.DISPPAT (WAIT, and ATACK in one place). They are also replacing their status flags with ChrStatus.CHR_USESTS_SPABLON and CHR_USESTS_HIGHPRI. This file only touches the display pattern, so the three WAIT references are the only edits here.

I'm swapping the enum reference in place rather than adding a wrapper or a local alias. That keeps these calls identical in shape to the other end routines, and the direction, speed and combo-use resets around them stay as they are. I still need to check two things: that NIKU_ENUMS.DISPPAT defines WAIT, and that SetCharaPat accepts that type, whether through an overload or because the two enums are aliases. If the underlying values differed, the idle animation after a combo would silently change. A test should run each of these three combo endings and confirm the character ends in the wait pattern, facing -90 with zero speed, just as before. I should also search the project for any remaining VALTETEC_ENUMS.DISPPAT users.